When the date settings load from the saved config, or are filled in from the local clock, the month and day pickers show the wrong entry. January shows as February, and a saved day lands one option too late. The pickers should show the stored or current date exactly.

When the saved settings are applied, yearDropdown gets ConfigManager.Year - 30. Month and day, however, go in as ConfigManager.Month - 0 and ConfigManager.Day - 0. The option lists are zero-based, while months and days count from one, so every value lands one option late. A month of 12 or a day of 31 points past the end of the list. The branch that reads System.DateTime.Now already subtracts 1 for the day but not for the month, so it has the same month error. The comment on the load branch says the save handlers add their own offsets back and each pair must agree. The fix is to subtract 1 for both month and day on load, and for the month in the Now branch. Making the load side agree with the save side is one correction that keeps the round trip intact.

I still need to confirm that the save handlers really add 1 to the month and day indices. The year offsets also differ between the two branches (30 and 36), and I haven't checked them here, so they still need a look. A test should round-trip 1 January and 31 December through load and save. It should also check that Now selects the index one below today's month and day.